The kiosk's full-screen frame form draws in the default light system colours, so its background and any uncoloured text clash with the dark cells and light text used elsewhere on the screens. The form itself should look dark with light text, to match the rest of the kiosk display.

The constructor already makes the frame borderless, positions it manually at the origin, and adds the title label, message label and navigation buttons through AddFrameControl, each with a TextCategory. It never sets BackColor or ForeColor, though, so the form falls back to the WinForms defaults: a light control background and dark text. Any area the children don't cover, and any child that inherits its colours instead of getting them from its text category, shows up light. The cells and their text colours are already dark-on-light-text, so the frame stands out.

I could set the colours per control, but setting them once on the form covers the uncovered background and lets children that inherit ambient colours pick them up. Black and White match the cells. I set them before the AddFrameControl calls. Controls given explicit colours by their category probably keep those, but I still need to check how AddFrameControl applies them. A test should assert the form's BackColor and ForeColor after construction.